Saving an edited appointment in the app goes straight through without ever touching the invitation-mail path. When a participant is added while editing, the server will send an invitation mail (WillSendEmail), and the app should ask the user about it before saving. The UI test for editing and saving a meeting should cover this: adding Bjørn as participant, answering the mail question, and seeing the saved description and participant count afterwards.

The current AnAppointmentIsEditedAndSaved test opens the meeting, taps edit, types a new description and saves with "Navigate save". It then checks that the description shows after the save and again when the meeting is opened from the diary, at screens 10 and 14. Because no participant is added, the save never reaches the path where the server reports WillSendEmail, so the app's question about the invitation mail is untested. I want to extend this same scenario rather than write a separate test, since the edit-and-save flow and the diary reopen are already set up here. After typing, I tap "Appointment add participant", pick through the selector with coordinate taps and "Bjørn Dahl", confirm, then save and answer "Yes" to the alert.

Adding steps shifts every later screen index, so the description checks move to screens 20 and 24, and the alert check goes at screen 18 where the AlertTextWidget should show "Booking changed no mail warning". The screen 5 checks for the edit mode stay as they are. I also assert 'NumberOfParticipants' is "3" on the reopened meeting, which pins down that the participant was really saved, not just the text. The coordinate taps are fragile against layout changes; the backend fake and the dialog wiring in other files probably need a look so that the alert actually appears.